When a receive is resumed after an earlier timeout, `ReceivePart` reads from a local copy of the receive buffer rather than the field the pending receive writes into. This makes it unclear which buffer the bytes come from. The code should read from one buffer only, with no change in behaviour.

`ReceivePart` copies `_receiveSegment` into a local `bufSeg`. It uses that copy to start a new `ReceiveAsync`, or it picks up a `_receiveTask` left over from an earlier call that timed out. On success it appends `bufSeg.Take(Count)` to `target`. When the task is resumed, it was started with an earlier call's copy, not this call's `bufSeg`. Both probably wrap the same underlying array, so the bytes come out the same. A reader still has to check that, and the code would quietly break if `_receiveSegment` were ever replaced between calls.

I will drop the local copy and pass `_receiveSegment` straight to `ReceiveAsync` and to the `Take` on the result. That way the buffer being filled and the buffer being read are visibly the same. The timeout and return logic stay as they are. A test should cover two cases: a receive that times out and then completes on the next call, where the bytes must match what was sent; and a message received in several parts, where the parts must build up correctly in `target`.